Muting a multilogger's alarm fails when the device's configuration hasn't been read yet. The deactivation PIN is taken from the stored configuration, and when none is there the process crashes. Muting should work at any time, reading the configuration first if needed.

Right now Work in the mute process builds MultiloggerDeactAlarmsRequestData with the switch set to MuteAlarm. It takes the PIN by casting MultiLoggerVM.DeviceInfoData with as to ConfigurationMultiLogger and reading DeactPIN. If the view model holds no configuration, the cast gives null and reading the PIN throws. The memory-deactivation process has the same fault, and the min/max reset on the Display tab casts DeviceInfoData directly. I'm fixing all three the same way rather than checking for null in each place and giving up.

Here I call the shared ReadConfigurationFirst on CommonProcess. It returns the view model's configuration if one exists. Otherwise it reads pages 1 to 4, decodes them and stores the result. It returns null when the read fails, setting StopByError unless the process is stopping. On null, Work just returns and sends nothing. Tests should cover a mute with no prior read, a failed read, and a stop during the read.